When a saved data file on the device is truncated or corrupted, loading it throws partway through and the file handles stay open. Loading should keep every value read before the damage. Separately, writing a log entry whose string field is null should work and store it as empty.

The loader opens a FileStream and a BinaryReader, then loops while PeekChar is not -1, reading a key with ReadString and a value through LoadVal before passing both to AddDictionaryVal. If the file is cut short or garbled, a read throws, the exception escapes, and the Close calls at the end never run. Each pair goes into the dictionary as soon as it is read, so I can wrap the loop in a try, swallow the exception so the earlier entries survive, and move both Close calls into a finally. Rejecting the whole file on error would throw away good data. The cost is that the damage goes silent, so I'll leave a comment saying so.

In the log writer, each field value goes straight to WriteValue. A null string field probably fails there, so I'll write string.Empty in its place. WriteValue should get a look for other types that can be null. Tests should check that a truncated file returns the earlier pairs and releases the file, and that a null string field is written as empty.